Exporting, importing, rebuilding or clearing the database from the settings view can lose or clash with recent changes. The database runs in WAL mode and keeps pooled connections open, so the latest edits sit in the -wal file. Copying, replacing or deleting only the .db file then misses them or fails. These file operations should act on a complete, released database file.

Several file operations in this view treat the database file as self-contained. Export copies the file with a plain copy in a Task.Run. Import and rebuild first take a timestamped "outfitmanager.db.backup_" copy. Clear deletes the file and relies on a rethrown error if a connection still holds it. In WAL mode with pooled connections left open, recent writes stay in the -wal file. So the exported and backed-up copies miss them, and the delete probably fails or leaves a stray -wal beside the new database. BackupService already has a private FlushDatabase that calls SqliteConnection.ClearAllPools for this reason before its own backups. I'll make it public and call it in this view, not copy the pool clearing into each handler.

The call goes right before each file touch. In import and rebuild it runs before the existence check, so the backup copy is complete too. I'm also rewording the old "will fail if in use" note on clear. A test should add a row, call FlushDatabase, and check two things: no -wal file remains, and a plain copy of the .db file, opened without pooling, contains that new row.